When a fresh sign-in is forced and the workflow has already been given a registration code, the saved-registration check still fails and routes the user back to registration. A fresh sign-in that is handed a code should go on with that code. Otherwise the user has to register again for no reason.

In CheckSavedRegistrationStep.ExecuteAsync, the first test is for a ForceFreshSignIn entry in the context, and it returns Failure("Failed") without looking at anything else. Only after that does the step check whether RegistrationCode holds a non-blank string and return Success("Succeeded"). So when both are set, for example after RegisterDevice during a forced fresh sign-in, the forced flag wins and the code the caller supplied is ignored. Forcing a fresh sign-in is meant to bypass the saved registration, not a code the caller explicitly provides.

The simplest fix is to run the existing-code check first and the ForceFreshSignIn check second. A blank or whitespace code still falls through, so a forced fresh sign-in without a usable code still fails as it does today. The rest of the step, including the path with no saved registrations, stays as it is.

A test should set both ForceFreshSignIn and a RegistrationCode and assert the trigger is "Succeeded".